Several methods in the quiz game's map and level code store the current level in a local variable whose name suggests it is the selected map button. It is really the level index, and in some places it is the index minus one or plus one. A fade rate is also named as if it were a counter. These names make the scroll, chapter-end, paywall and analytics code easy to misread and easy to break. Rename these locals so each name says what it holds. Gameplay, map behaviour and the logged analytics values must stay exactly as they are.

Everywhere in this class, the current level comes from QuizQuestQuestions.comp.getLevelIndex() and is kept in a local called buttonMapSelected. It is used in many ways. It indexes buttonMapSpriteCoordData to set mapScrollY. It is tested with modulo against the "parseLevelCheck" config value before updateMyFacebookLevel. It decides whether the chapter-end button pulses, when the value mod 10 is 9. It is passed to isThisAPaywallButton. It is compared with the loop counter to unlock map buttons and draw their trail dots. It is used to work out retNum, and to test whether the current button is on screen. None of this is a "selected" button. It is the player's level index, which the comment above the first use already says.

The name is worst where the value is not the plain index. In isThisAMapTransitionLittleDot, the local is getLevelIndex()-1, so the name hides an off-by-one. I'll call it previousLevelIndex, so the comparison button < previousLevelIndex says what it means. In the Flurry event method, the value is getLevelIndex()+1 and is logged as "Level Beaten" and "Level at". That is a one-based level number shown to analytics, so levelNumber fits better there than any index name. Everywhere else the value is exactly getLevelIndex(), and levelIndex is the honest name.

The fade code has the same kind of problem. fadeSpeedCounter is a constant 5 multiplied by Time.deltaTime to raise or lower textcol.a. It never counts anything. fadeSpeed describes it. I'm keeping it as a local int with the same value, and not turning it into a field or a float. Changing its type or where it lives goes beyond a naming fix, and the multiplication already promotes it to float.

I'm not adding a shared helper or a field for the level index, even though the same getLevelIndex() call appears in many methods. In the update path, the comment says the index is deliberately taken before the screen switch. Reading it into a single field could change when the value is sampled, and this work is meant to change nothing at run time. Renaming each local in its own scope is the smallest change. Before I settle on levelIndex, I still need to check that the class has no field or other member with that name. If it did, the new local would shadow it, and the bare uses in the map-button loop could quietly bind to the wrong thing.

I must rename every use in each scope, or the build fails. That covers both mapScrollY assignments in the update path, the modulo check, the chapter-end and paywall checks, and the i <= comparison in the drawing loop. The analytics keys "Level Beaten" and "Level at" stay unchanged, as does the string "parseLevelCheck". The existing modulo on the config value and its warning comment stay as they are. This is not the place to change its behaviour.

Since this is a pure rename, a test should show that behaviour is identical. With a known level index, the map should scroll to the same y-coordinate. The chapter-end button should pulse only when the index mod 10 is 9. Buttons up to and including the index should unlock. The transition-dot check should reject buttons below index minus one. The level-beaten and paywall events should still log the index plus one.